The per-device configuration interface is named after one device type, IPriraTor, but every Selmetra plugin and the configuration manager use it. The name should describe what the interface is: a Selmetra device configuration. This keeps the public API readable and consistent with the other Selmetra-prefixed types.

In this file, GetConfigByIp and GetConfigByIpOrDhcp return IPriraTorConfiguration, which satisfies the ISelmetraConfigurationManager contract. The interface holds generic per-device settings such as IpAddress. It is cloneable so a device can keep its own copy. Despite that, its name ties it to the PriraTor model even though the manager, the connection info and every plugin's GetObject take it. I am renaming the interface itself to ISelmetraDeviceConfiguration rather than adding a new interface alongside it. Having two names for one contract would only make things more confusing.

The rename has to reach every place that uses the old name in one go, or the build breaks. That means the manager interface and this implementation, IPriraTorConnectionInfo and its default class, the internal Config property on the device model, the plugin interface, SelmetraPluginBase and each concrete plugin. It also covers the private GetWifiSsid helper and PriraTorConfiguration's implements list. The concrete PriraTorConfiguration class keeps its name, so the JSON mapping is unchanged. The method bodies stay the same, so lookup behaviour, including the null return, is untouched. A successful compile plus the existing lookup tests should be enough to confirm it. I still need to grep for any remaining references, such as in docs or reflection strings.